The ShippingMethod.Create overload opens its own checkpoint on the persistence manager and leaves it open when creation succeeds. A caller that had no checkpoint of its own ends up with a stray one. Successful creation should leave the caller's checkpoint state as it found it.

Right now the overload calls manager.BeginCheckpoint so the catch block can roll back a partly built ShippingMethod. On the success path it returns the entity with that checkpoint still open, and the comment says so. The other entity factories behave the same way: ShopifyStore, SerialNumber, ShopifyAdminAccount, SecurityGroupPermission, ShopifyOrderDetails, ShopifyProduct and the serviced-item ones. Each of these creates leaves checkpoint state on the manager for someone else to clean up. Always calling ClearCheckpoints on success would be wrong, because a caller that was already checkpointing would lose its own checkpoints.

So before BeginCheckpoint I record manager.IsCheckpointing. On success I clear checkpoints only if that flag was false. The catch path stays as it is. I update the comment to describe the new behaviour, and I apply the same pattern to all the sibling factories so they agree. Tests should cover two cases. With no prior checkpoint, IsCheckpointing should be false after Create. With a checkpoint opened beforehand, it should still be open and able to roll back afterwards.